The routine that maps an address prefix to its abbreviated type has two faults. Addresses starting with "AL" are wrongly given "AT.", when that abbreviation is meant for addresses that actually start with "AT". Very short address strings, two characters long, also make the routine throw when it checks for "VIL", "VIE" and "VIA". The routine should return the right abbreviation for "AT" and handle short inputs without crashing.

The method runs a chain of independent prefix checks on the string endereco. Each one calls Substring(0, 2) or Substring(0, 3), upper-cases the result, and overwrites tipeno when it matches. One check compares the two-character prefix with "AL" but assigns "AT.". That looks like a typo, since "AT." clearly pairs with "AT", so the comparison should be "AT". I should probably check whether any caller depends on "AL" becoming "AT.". The second fault is that the three-character checks for "VIL", "VIE" and "VIA" call Substring(0, 3) with no length guard. A two-character address such as "VI" therefore throws ArgumentOutOfRangeException, even though every two-character check before them succeeds.

I will add Length > 2 before each of the three Substring(0, 3) calls. That is less invasive than reorganising the chain into a switch, or computing the prefixes once, and it leaves the ordering and overwrite behaviour as they are. The two-character checks are still unguarded, so inputs shorter than two characters still throw. Whether that can happen depends on how callers validate endereco, which needs a look. Tests should pin down that "AT..." yields "AT.", that "VI" and other two-character inputs no longer throw, and that "VILA", "VIELA" and "VIADUTO" still map to "VILA.", "VEL." and "VIAD.".